The evolve animation's start, light-up and move sounds are still requested through the old SystemSoundMsg names, while other UI code is moving to the numbered sound-effect IDs. These cues should use the same ID set so every UI sound goes through one system, with no audible change.

Right now PlayStartSound, PlayLightUpSound and PlayMoveSound pass SystemSoundMsg.SYSTEM_SOUND_EVOLVE_DON, SYSTEM_SOUND_EVOLVE_LIGHT and SYSTEM_SOUND_EVOLVE_MOVE to AudioManager.PlaySystemSound. Another UI file that plays a sequence of sounds is being switched to Sound.SeId values cast to int, so I am doing the same here rather than keeping two naming schemes. The mapping I am using is SE_04 for start, SE_119 for light-up and SE_65 for move. That other file uses SE_65 and SE_119 for its BUN and TYUN cues, so sharing those IDs is probably intended, but I should still listen to make sure each evolve cue sounds the same as before.

The cast to int suggests PlaySystemSound takes an integer. I still need to confirm that SeId values refer to the same sound table the old constants did, and not a shifted index. After that I'll look for any remaining uses of the old evolve constants. A check should pin down that each method asks for the expected SeId.